Every serial-port test across the board test forms opens its port with the same copied try/catch: if the port is missing or busy, it colours that port's panel red and gives up. This appears over and over, once per COM port per form. It should live in a single place so the behaviour stays identical everywhere and can be changed once. The visible result stays the same: a red panel and no test run.

Right now each test handler sets PortName, ReadTimeout and WriteTimeout. It then wraps serialPort1.Open() in a bare catch, sets the matching panel's BackColor to red, and returns. In this form that happens for COM2 with panelSer2, COM3 with panelSer3, and COM1 with panelSer1, and the other board forms repeat the same block. form_test_serial already has the same logic inline in its generic test. So the natural home is a static helper there that takes the port and the panel, tries Open, paints the panel red on failure, and returns a bool. Each caller then returns early on false. A method on each form would just spread the copies out again. Passing the panel in keeps the mapping of port to panel with each caller, and that mapping is not always obvious: one form opens COM1 but reports on panelSer2.

The catch stays as broad as it is now, so I don't change behaviour. Nothing after Open changes: the DTR/RTS setup, the test switch and the Close calls stay where they are. Every caller has to be able to reach the helper, so it should probably be internal static. A test should check that a port that can't be opened turns the given panel red and returns false without touching the outputs, and that a good port returns true and leaves the panel alone.